When SEEM items are read from the phone through NVRead, the value shown in the grid is off by one byte. The first data byte is missing and a byte from past the data is shown instead. The grid should show exactly the bytes stored for each item.

In the non-status branch, the code sends NVRead with the item low byte first, 128 zeroed data bytes and a status field. If HexOut ends in "0000", it copies SEEMDataStoredSize * 2 hex characters into column 4 of DataGridSEEM; otherwise it shows "Not Programmed". The copy starts at position 7 because the comment assumes the reply echoes the opcode and then the item. HexOut, however, starts with the item echo and has no opcode in front of it. The item is two bytes, which is four hex characters, so with 1-based Mid the data starts at position 5. Starting at 7 drops the first data byte and pulls in one extra byte at the end.

The fix is to start at 5 and correct the comment so the next reader does not repeat the mistake. The status check and the length stay as they are. The separator changes in the other forms do not affect this parsing. A test should feed a reply made of an item echo, known data and a "0000" status, and check that the grid value begins with the first data byte and is exactly SEEMDataStoredSize bytes long. A reply with a non-zero status should still show "Not Programmed".